Dropping text onto one of these text boxes throws a FormatException when the text before the first tab is not an integer, for example when a user drags in ordinary words. A drop like that should be ignored, with the box left unchanged.

Right now txtDragDrop takes the dropped text, splits it on tab characters and passes the first piece to Convert.ToInt32. When that piece is not an integer, the call throws a FormatException. The exception escapes the drag-drop handler and probably brings the program down. The doc comment even states this behaviour. The call also comes after txtBox.Clear(), so if anything caught the exception, the box would already be empty. I want to parse the value with int.TryParse before doing anything to the box. If parsing fails, I return early, so Clear and AppendText never run and TextChanged is never raised.

Wrapping the code in a try/catch would also avoid the crash. TryParse is plainer, though, and leaves no half-finished state behind. The doc comment has to say that invalid input is ignored. TryParse turns down things like empty strings and overflowing numbers, while it still accepts leading whitespace or a sign. A test should drop "65\tA" and expect Global.ASCIIToString(65) in the box, then drop "abc" and check that the earlier content is still there.